The code that makes the scene and the screens' prefabs match what the UI code expects is spread over several places. There is a private helper in the game's start-up class that puts a screen's parts under its panel, one class for button wiring at start, another for the reward screens, and a separate button helper in the production menu. The work is the same everywhere, but it is hard to find, and it can drift apart. I want all of it in UIScreenPrefabs, with every caller using that one home. Start-up order and what each screen ends up with should stay the same.

Today GameLogic has a private static InPanel(GameObject panel, params Component[] parts). It calls SetParent(panel.transform, false) on each part, so the parts keep their local placement and hide along with the panel. The tooltip set-up uses it, passing ui_info_panel_window.transform, and so does LoadingScreen_Show for the version label, bar, background, label text, dots and hint. The start sequence also calls UIPrefabButtons.Initialization and UIRewardScreenPrefabs.CoinButtons(Singleton<UICoin>.Instance) as two Start_Step entries. The reward screens call into UIRewardScreenPrefabs, and the production menu uses UIButtonCall.Add. That is four homes for one concern.

UIScreenPrefabs already describes itself as the place that holds what the scene and prefabs must look like. So I am folding everything into it: an Under helper for re-parenting, Button and Collider for messages, and Initialization plus CoinButtons for the start. I could have kept InPanel in GameLogic and only renamed the other classes. But Settings_Init needs the same re-parenting, including under a window's own GameObject, so one shared helper is better than two copies. GameLogic then drops InPanel and calls UIScreenPrefabs.Under. The tooltip can probably pass the window directly instead of its transform, but I need to check Under's parameter types against ui_info_panel_window.

Under has to keep InPanel's worldPositionStays false. Otherwise the loading-screen parts and the tooltip would keep their world positions and change their local positions when re-parented. The tooltip still gets SetActive(infoPanel.visible) right after. The two start steps stay in the same slot: after UISettings and UIGoogleConnect run UI_DoInit and before UIAchievements. That matters because Initialization now sets up settings and Google Connect from their singletons. UIAchievements, UIFortuneBox, UIInAppSuccess, UIInAppPurchase, UIAchievementUnlocked and UICMProductionBuilding all need their calls switched over. Any remaining references to the old classes still need a search before those classes go.

A test should check several things after start-up. The info-panel parts and the six loading-screen parts are children of their panels, with their local positions unchanged. Hiding a panel hides its parts. The display's ruby and gold "+" buttons open the in-app store on the right tab. The settings music and sound buttons still reach their handlers.